Every load and save of the client forms plugin settings opens a new database connection through a fresh MPBaseMediator, and that connection is never closed. This holds whether the operation succeeds or throws. Under repeated settings loads and saves the open connections can pile up and exhaust the pool or hold server resources. Each connection should be released when its load or save finishes, on the error path too, and callers should see no other change in behaviour.

Right now both the load and the save method run under `lock(locker)`. Each one creates an `IMPDataBase` as a local inside the `try`, calls `Open(null, false, false)`, and hands the connection to a `DbSerializationSettingsController<ClientFormsPluginSettings>`. Nothing ever calls `Close()`. On the save path a wrong `BasicSettings` type fails the cast before the mediator exists. Any failure after `Open` gets logged and rethrown as `MPException`, so the connection leaks on both the success and the failure path. To close it reliably I move the declaration above the `try` and initialise it to null, then add a `finally` that calls `database.Close()` when the variable is not null. The null check matters because the cast or the constructor can throw before the mediator is assigned.

I would prefer a `using` block, but I would have to check whether `IMPDataBase` implements `IDisposable`, and `Close()` is the call the interface clearly offers. It also needs a look whether `Close()` tolerates a mediator whose `Open` failed. The existing catch-and-wrap behaviour stays as it is, and the method signatures do not change. A test should check that `Close` runs once after a successful load and after a successful save. It should also check that `Close` still runs when loading or saving throws, and that the thrown exception is still `MPException`.